When exchange rates are imported from documents, the rate is saved to tslKursyWalut rounded to two decimals, so rates such as 4.3215 lose precision. Documents that share a currency, table number and table date but quote different rates are also all linked to the same rate row, and a later pass can overwrite a link that an earlier one set. Each document must end up pointing at the stored rate that matches its own rate, and rates must keep four decimals. Otherwise documents get converted at the wrong rate.

Right now, for each imported rate row, the code inserts into tslKursyWalut with Kurs formatted as "0.00" and Przelicznik as "0.00". If a row for the same day and table already exists, it appends "/1" to NrTab. It then reads the ID back into cfa and runs an UPDATE on #tblDok. That UPDATE matches only IDWaluty, the original NrTabeli and DataTabeli. Suppose two rows in dt share those three keys but carry different Kurs values, which is probably exactly when the "/1" branch fires. Then each pass rewrites ID_KursyWalut for every document in the group, and the last pass wins. Documents quoting the first rate end up linked to the second rate's row.

I'll write Kurs into the insert with "0.0000" and leave Przelicznik at two decimals. I'll also narrow the UPDATE so a document takes cfa only if IsNull(Kurs,0) equals this row's rate and ID_KursyWalut is still null. Matching on the rate is what ties a document to its own row. The null check stops a later iteration from overwriting a link that is already set. I could instead add the suffixed NrTab to #tblDok and match on that. But the comment says the point is to match on the number as imported, so I keep that key and add the rate to it. The rate literal uses as decimal? ?? 0m, so a missing rate compares as 0, the same way IsNull(Kurs,0) treats it on the SQL side. The "0.0000" literal only matches if #tblDok.Kurs holds at most four decimals, and I still need to check that column's type.

The other import path, which uses parameterized SqlCommand, has the same UPDATE. It needs the same two conditions, with @Kurs passed as a parameter. A test should cover two document groups with the same currency, table number and date but different rates. Each group should get its own ID, the stored rates should keep four decimals, and a document that is already linked should not be relinked.